The hourly figures in the financial report come out wrong. Hourly lines have the layout time;name;qty;amount, but the parser reads a fifth field that these lines do not have, so the value lands in the catch path. The report should show the quantity from each hourly line.

Both parsing blocks start `amount` at 0M and then try `decimal.Parse(fields[4], InvariantCulture)` inside a try/catch. The existing comment says the value comes from the fifth field. But an hourly line split on ';' gives four fields (time, name, qty, amount), so index 4 is past the end. The parse throws, and the value most likely stays at zero or whatever the catch does, for every line. The second block reads the same layout and has the same mistake, so both have to change together. I point both at `fields[2]`, the quantity, which is the figure this report is meant to total. I don't use `fields[3]`, the money amount, even though the variable name hints at it. I also correct the comment so it records the field layout.

I keep the invariant-culture parse and the surrounding try/catch as they are. A short or malformed line still falls into the catch instead of crashing. Separately, case 116 (group) is being added to the report-box switches. Whether the group report goes through these parsers needs a look. A test should feed a line like "10:00;Coffee;3;7.50" and check that 3 is picked up. A second case should feed a line with fewer than three fields and check that it still goes through the catch path without an unhandled exception.